The campaign tests are timing-sensitive and check less than they should. The first test reads the main menu screen as soon as the server has seen the owned-expansions request, before the client may have settled, especially now that the menu can also ask for the product list. The tutorial test only checks that some level-1 text appears and that no "%name" placeholder is left. It never checks which step is shown, whether the player's name is filled in, or whether continuing reaches the next step. The test that the replayed campaign game is not over also races the server's setup. These tests should pass reliably and actually check tutorial progress.

At the moment the banner test calls screenWith for "base1Banner" right after WaitForMessage sees "getOwnedExpansions". The menu keeps working after that request goes out: the expansions result comes back, and MainMenu now also calls sendGetProducts when DomUser has no products. Reading the screen at that point can catch a half-built menu, so the "Guest" and missing-"base2Banner" checks may run against a stale state. I'll send the client a short "wait 2" command first so the menu has time to finish. A precise signal would be better, but the test's existing tools give me nothing that fits as well.

The tutorial check is weak. It sends one uiMultiSelect with a requiredResponse of "endTurn" and only checks for the prefix "Tutorial/level1/" and that "%name" is gone. That passes even if the wrong step shows or the name is replaced with something empty. I'll keep the message in a local Action so I can send it more than once. Then I'll check the full step1 text, "Welcome, Guest1!", which pins down both the step and the substituted name. Next I click clickContinue on GamePlayHudTutorial, send the required message again, and expect the step2 text "Play your treasures". This shows the tutorial really moves forward on continue, with its own uiMultiSelect sent from the server for each step.

At the end, after the second "playCampaign" arrives with favors 0, the test asserts right away that TableOf(s) is not Over. The server probably still holds the finished table for a moment before the new game replaces it. I'll poll until Over turns false, using the same 20-second deadline the playCampaign loop already uses. The plain assert stays, so a real failure still fails, just not by racing.

The result should pin down the exact step texts with the substituted name, that continue moves from step1 to step2, that exit and confirm still send "resign", that the replay sends favors 0, and that the new table ends up not over.